Querying journal entries "since a turn taker's last turn" breaks when the journal contains entries recorded during game setup, before any turn phase exists. Such setup entries should count as happening before every turn, so these queries keep working and leave them out.

The predicate built here, for entries of type T and a given turn taker, looks up the index of the entry's turn taker through e.TurnPhase.TurnTaker. It then compares that index and the entry's round with the active turn phase and the current round to decide whether the entry falls since that turn taker's last turn. An entry logged during setup, such as damage dealt right after StartGame and before the first turn phase, probably has a null TurnPhase. So the lookup dereferences null and the whole query throws. Rather than filtering these entries out at each caller, I'll treat a missing turn phase as turn taker index -1. That places the entry before every turn taker in its round, and the existing round and index comparison then sorts it naturally.

One thing still needs a look. I should check what e.Round is for setup entries so that -1 really lands the entry before any real turn. A test should deal damage during setup and again after entering the next turn phase. It should assert that the first entry has a null TurnPhase, and that DealDamageEntriesToTargetSinceLastTurn returns only the later amount.